The steering tests only ever turn the wheel clockwise, so nothing checks that it stops at a full turn the other way or springs back from there. The wheel's screen centre is also private to the steering tests, which leaves the car tests steering with hard-coded mouse coordinates and no touch path. I want the shared test base to be able to turn a wheel either way from a known level centre. Mouse and touch steering should then be checked at both stops, including the springback to zero.

Today `Turn` grabs the wheel at the top of the given centre and walks a fixed path of offsets: right, bottom, left, top, right. That is always clockwise. The bottom point is nudged one unit to the right, probably so the half-turn step has a clear direction. Mirroring is the simplest way to go counter-clockwise: multiply each x offset by a `sense` of 1 or -1, with 1 as the default so existing callers keep their behaviour. This is better than a second offset table, because both paths then share one shape. The top point that closes the full turn is nudged to -1 rather than 0. I expect this keeps the closing step from landing exactly on the start angle, and it keeps the path asymmetric the same way in both senses. After the change, 5 steps at sense 1 still have to give -360.

The same sequence is copied between the mouse and touch tests: turn to the stop, assert -360, release, assert -352 two frames later; the mouse test then runs 44 frames and asserts 0. I want one helper in the base class that runs it for both senses. It takes a getter for the angle and format strings for grab, drag and release, so the same code covers mouse and touch, and the asserts check +360 and +352 for the other way. Callers have to release any earlier grab and let the wheel settle before calling it.

The wheel's centre on an 800x600 screen moves up into the base as a protected static, so the car tests can share it. Those tests can then steer through `Turn` with either touch or mouse instead of using raw coordinates.